The shipped settings don't cover everything the chart and panels need. The resource list lacks a no-auto-plan column, colouring bars by item code isn't offered, and the activity filter names no column. Tests patch these gaps in code. The shipped configuration should cover them directly, and tests should prove it.

Right now the tests compensate for what the shipped settings leave out. The colour test appends an ItemCode colour entry for the Activity table to SystemConfig.Ribbon.ColorInfos before building the expected colours. The filter test sets SystemConfig.GanttNode.ActivityFilterColumn to "ItemCode" by hand, with a comment noting that the shipped settings name no filter column. The no-auto-plan toggle test only checks the model flag, never what the chart's resource list displays. Once the shipped configuration includes these entries, the overrides should go. Otherwise the tests would keep passing even if the config lost them again.

After the overrides go, each test should pin down the visible result. In the toggle test, I find the chart grid column whose Tag is "NoAutoPlanDisplay" and the row bound to resource A1, then assert the cell's formatted value equals the resource's NoAutoPlanDisplay. The colour test should confirm the demo's two items get two distinct bar colours. The resource property test should select the first grid row and check that the editors show M1's code, name, division and quantity. The CodeNameInfo import becomes unused, so it goes too.